The emission and damage-particle code is cluttered with explicit float casts that do nothing. C# already promotes the int values to float in these mixed int/float expressions. The noise makes the arithmetic harder to read and suggests a conversion subtlety that isn't there. The expressions should read plainly and keep exactly the same results.

In the grip-scaled emission line, the int `thisEmission` is cast to float before it is multiplied by `World.getTrackGrip()`. In the damage code, `nDamageSpeedMin` is cast to float both when it is compared with `thisSpeed` and when it is subtracted from it. `thisSpeed` is a float, and the grip value is probably a float too, so the int side is promoted implicitly and the explicit casts are redundant. Removing them leaves the results unchanged. The int truncation of the emission rate stays, because the outer `(int)` cast is kept. The ratio also stays a float division, because the numerator `thisSpeed - nDamageSpeedMin` is already float before it is divided by the int difference `nDamageSpeedMax - nDamageSpeedMin`.

The one thing I still need to check is the return type of `getTrackGrip()` and the declared types of `nDamageSpeedMin` and `nDamageSpeedMax`. If the grip returned a double, the product would be a double, but truncating to int would still give the same value in practice. I'm not changing behaviour elsewhere, such as leaving emission enabled when the rate is zero. A quick check that particle rates and damage durations match at a few speeds and grip values is enough.